The web-host test classes each repeat the same install-the-farm, start-the-host, stop-the-host setup, and the comment board tests never point SHAREPOINT_FARM at their own farm. I want them all to share one setup and one teardown, so every class runs against the farm it installed.

Today CommentBoardTests, NetworkFileStoreTests and RatingsWebTests each hold a static farm and host. Each installs through TestFarm.Install and TestFarm.StartWebHost in a ClassInitialize and kills the host in a ClassCleanup. The last two also set SHAREPOINT_FARM to their farm's farm.xml before every test. CommentBoardTests lacks that last step, so in-process code in its tests probably reads whatever farm an earlier class left in the variable. I am moving all of this into an abstract base, InstalledFarmTests, next to TestFarm, and all three classes derive from it. That file then needs the UnitTesting using.

MSTest does not run a base class's ClassInitialize or ClassCleanup for derived classes by default, so both need InheritanceBehavior.BeforeEachDerivedClass. The statics are shared by every derived class, not one copy per class. That holds up only because the assembly's ClassCleanupExecution EndOfClass stops each host before the next class starts its own. Running classes in parallel would break this, and so would two hosts on the same port. I keep farm protected so derived classes can still use it, and host private. A test should check that each class's tests see their own farm in SHAREPOINT_FARM, CommentBoardTests included, and that the hosts do not overlap.